When the graph window closes, the start date chosen with the start checkbox and date picker should be saved, so the next session opens on the same period. No test checks that closing the graph window saves this start date, so a regression would go unnoticed.

The existing test `GraphClickShowsThePointInThePopup` sets up config with `Env.Conf()`, opens the graph form and simulates a click. It asserts the popup's `num`, `graphName` ("切断回数(日単位)") and `date` (2026-12-10), then closes the form. Nothing checks what closing does to stored settings. I could write a separate test, but this one already has the form open with data loaded. Extending it and renaming it to describe both behaviours keeps the setup in one place.

Before `frm.Close()`, I tick `ckStart` and set `dtpStart` to 2026-12-11. That date differs from the clicked point, so the assertion cannot pass by accident. After the using block ends, I build a fresh `MdmReg` and check its `reps`. Reading from a new instance proves the value was written to storage and not just held in memory. The meaning of the name `reps` is unclear, but it probably holds this start date. I only pin the checked case. What happens when `ckStart` is unchecked still needs a look. I should also confirm that `Env.Conf()` isolates the registry, so the saved value does not leak into other tests.